The web client's diagnostics and response-service code is full of defensive null handling for things the SDK always supplies: the environment map, the client certificate and environment URLs. These fallbacks hide configuration mistakes behind empty maps or null fields. The code should rely on the values it is given, so that missing setup fails visibly instead of quietly.

Right now DiagnoseProvider swaps a null environments map for an empty dictionary. It reads ClientCertificate?.Subject, and EnvironmentOf null-propagates both environment.Url and the incoming url before comparing them. ResponseServices does the same: the same dictionary fallback, a null check on environmentCode in ForEnvironment, and TlsClientCertificate treating a null certificate as "no certificate" both in the CSP branch and in the final HasPrivateKey check. The effect is that a client built without environments or without a certificate still runs. Diagnostics then report a null Environment or ClientCertificate, or every environment lookup fails with "Unknown environment", and nobody sees the real cause. I also plan to drop the _disposed flag and its ObjectDisposedException in ResponseServices, so I need to look at how callers use the object after Dispose.

I want to remove these guards instead of adding more validation spread across the classes. The constructor callers and the Configuration setup probably already guarantee non-null values, but I still need to confirm that in whatever builds these objects. Once this lands, a null certificate, a null environments map or a null Url will throw a NullReferenceException, and a null environmentCode passed to Dictionary.TryGetValue will throw an ArgumentNullException. Tests should cover normal diagnostics output with a real certificate. They should also check the trailing-slash and case-insensitive match in EnvironmentOf, and the CSP thumbprint path in TlsClientCertificate.